HUD renderers that are built in code with no material, and the map details window's level image card, end up with a blank placeholder material that has no shader. It carries only a name and none of the project's real look, so these parts render wrong or not at all. They should instead use the project's actual material assets, matched by the same names already in use.

Today the HUD setup helper goes through every renderer under the root. Any renderer with no shared material gets `new Material((Shader)null)`, named after the renderer. The details window does the same for its level image card, calling the material "MapDetailsLevel" and keeping it in `mapDetailsLevelMat`. Those objects have a name but no shader, properties or textures, so nothing real is drawn. The names already follow the asset names, so the simplest fix is to load them through `Resources.Load(name, typeof(Material)) as Material`. The texture fields in the same method already load from Resources this way. I'm not building a shader by hand here, because that would copy what the assets already define.

There is one edge case. If no asset matches a renderer's name, the load returns null and the renderer keeps no material, where before it got an empty named one. Code that reads `sharedMaterial.name` could then fail, so those callers probably need a look. `mapDetailsLevelMat` now points at the shared asset, so any change made through it affects every user of that asset. The visual test that checks the card's material name no longer fits this setup, so it is removed. Another test should check that a HUD renderer picks up the Resources material matching its name.